The sub-department role settings screen uses named arguments for the result handler when it calls POSDataAccess to load active roles and to save role status. The data-access methods now name that parameter `callback` instead of `action`, so these call sites no longer compile. They need to match so the settings screen builds and keeps working.

In this view model, ExecuteDataLoad calls POSDataAccess.GetActiveRolesforSubDept, and the save path calls POSDataAccess.SaveSubDepartmentRoleActive. Both pass their lambda as a named argument, `action:`, and each lambda checks xx.StatusCode against HttpStatusCode.Unauthorized. The data-access side is probably being changed so that the delegate parameter is called `callback`, likely to make naming consistent across the access methods. Because C# binds named arguments by the parameter name, every caller that writes `action:` breaks at compile time. I rename the argument at both call sites and leave the lambda bodies unchanged.

I could pass the lambdas positionally instead. That would also compile, but keeping the named form makes the calls read clearly and matches how the rest of the code passes these handlers. Other view models that call POSDataAccess with `action:` probably need the same rename, so I'll search the project for them. Behaviour stays the same, so a clean build plus one load and one save on the settings screen is enough to check it.